When the joystick is centred, the bear switches to its running animation straight away, even in mid-jump, so the jump animation is cut short. Downward speed also keeps building while the bear stands on the ground. The running animation should only take over when the bear is not rising, and grounded vertical speed should not keep growing.

Each frame, Update subtracts gravity (13 * Time.deltaTime) from moveDirection.y and calls character.Move. Nothing ever resets the vertical component, so while the bear stands on the ground moveDirection.y keeps growing more negative. Stepping off an edge then drops it at whatever speed has built up. In the branch where the joystick's y is exactly 0, the if on moveDirection.y <= 0f has no braces. It guards only the Debug.Log, so the CrossFade to "BullRunning" runs every frame regardless of vertical motion and overrides the jump.

I will put braces around both statements so the crossfade also depends on moveDirection.y <= 0f. I will also zero moveDirection.y right after Move whenever character.isGrounded is true. With that, a grounded bear sits at exactly 0, which still satisfies the check, and a rising bear skips the crossfade.

Bear1 needs the same grounded reset. A test should check three things: the bear stays at y = 0 while standing still, a jump with a centred joystick keeps its animation while rising, and the running animation resumes once the bear is falling or back on the ground.